The command line mishandles two cases. First, if the player was linked to the AudioCD "play" command on a machine that had no command there before, the saved backup is empty. `/delete` must then put back that empty command and leave no trace of the player or its backup value. Second, starting the player with a single .wav file should play it the same way an mp3 plays, with its name in the window title and the playlist window open. Both cases need tests so they keep working.

The existing `/delete` test only covers a command that had a real value before linking, and it compares the registry against the values taken beforehand. The case I need is a key where `renvobex_back` exists but is empty. I suspect the removal code treats an empty backup as "nothing saved". It then either deletes the command key or leaves our `/cd "%1"` command in place. The right result is the command key kept with an empty default value, and both `renvobex_back` and the program path gone. I will seed that state with `Sleutel` and assert exactly those three things on `Waarden`. The settings dialog has to agree with this: linking should save the empty value, and the box should read back as checked. That code still needs a look alongside the command-line path.

For the lone .wav, the earlier tests rely on tagged mp3s and a log file. A .wav has no tags, so the title should fall back to the file name, "geluid". I will write a minimal PCM file by hand: RIFF header, fmt chunk for 8 kHz mono 16-bit, and one second of zero data. This keeps the test free of extra fixtures.

The test starts the program with its own settings folder via `Eigen(NieuweMap())`. It waits for a window whose title begins with the file name, the `obkd` text and an opening parenthesis, and it checks that the Playlist window is there. I reuse `p`, and this process gets its own Try/Finally with Kill/WaitForExit.